The limited-figures challenge checks for a "figure landed" event that the set of challenge events PlayState reports does not include, so landings are never counted against the shape limit. Each landing should count, so the level fails once the player goes over the limit.

ReportAction in ChallengeReachGoalLimitedFigures decrements its counter only when it receives ChallengeAction.figureLanded. The ChallengeAction enum now holds only goalReached, perfectLanding and shapeSleep, so that case cannot match anything PlayState sends. The event that marks a shape coming to rest is shapeSleep, so I switch the check to it and leave the countdown alone. The limit-th landing leaves zero and still passes, and the next one fails. The catalogue builds the challenge with limits of 10, 12 and 15.

Completion depends on ordering. For the landing that reaches the goal, PlayState reports shapeSleep before goalReached, and it stops reporting once a challenge has failed. So that landing has already been counted, and goalReached completes only within the limit. I am rewriting the comment to say this, and the ordering in PlayState is still worth checking. A test should pin down three cases. With a limit of N, N sleeps followed by goalReached complete. Sleep number N+1 fails. The sleep that comes with the goal-reaching landing counts toward the limit.